The tests repeat the same long lookup to find the passage on one side of the hero's current room. It appears in the enemy level-up test, the boss room test and the passage-entry helper. These copies are noisy and could drift apart. The tests should share one way to find the current room's passage on a given side.

Right now the level-up test, the boss test and EnterPassage each do their own lookup. They take the current level container, get its LevelCreatorRoom, and search its passages for the one whose side matches. In the level-up test it reads through lc.currentLevelContainer, and in the boss test through bossRoom, which the line just before asserts is the same object as hero.levelCreator.currentLevelContainer. So all three resolve the same room, and one protected static helper on the shared test base can replace them. It takes the hero and a LevelCreatorPassageSide and returns the matching LevelCreatorPassage, always reading through hero.levelCreator.currentLevelContainer.

In EnterPassage, the local variable before is captured from the current container before the passage is looked up. The helper reads that same container, so the behaviour stays the same. I'll keep before, because it is still needed afterwards to detect the room change. List.Find still returns null when no passage has that side, exactly as it does today, so nothing changes in the failure case.

This is a pure refactor, and the existing tests are what should pin it down. The level-up test should still show its intermission text and level-up count, and the boss test should still find Mr Bigguns left of the right passage.